When any loading step throws, the loader stays marked as loading forever, so every later load request is ignored and the app never reloads. Two requests that arrive together can also both start a load. A failed load should allow later loads, and concurrent requests should start only one.

Right now the loader reads `Context` and, if it is not `Status.Loading`, sets it to `Loading`. The read and the set are two separate steps with nothing guarding them, so two threads can both pass the check and run `GridWriter.Reset()` and the steps after it at the same time. `Context` is set to `Status.Loaded` only at the end of the try block. If any step throws, such as a theme or quiz load, the catch logs the error and leaves `Context` at `Loading`. From then on, every request returns at the guard.

I'll put the check and the set inside a single lock on a private static object. Then only one caller can claim the load, and the slow work stays outside the lock. A request that arrives mid-load still returns and is not queued, which matches the existing comment. In the catch I set `Context` to `Loaded` so the next request can try again. That state means "not loading any more", not that every step worked. I'm not adding a separate failed state, because callers probably only compare against `Loading`, though that still needs a look. Tests should check that two concurrent requests run the steps once, and that after a step throws, `Context` is `Loaded` and the next request loads again.